The Excel add-in no longer compiles against the updated host and library references. A reference to Task is now ambiguous, and the business topic type's data container setting uses a member name that is no longer available. The add-in needs to build again.

The file imports System.Threading.Tasks, and another namespace it uses probably also exposes a type named Task, so the bare name no longer resolves. The safest fix is an alias that pins Task to System.Threading.Tasks.Task. Fully qualifying every use would also work, but the alias keeps the existing code unchanged. It is the same approach used for Icon, Control, File and View elsewhere.

When the business topic type is set up, DataContainerType is assigned MmDataContainerType.TextAndNote, and that member no longer resolves. The enum now uses interop-style names, and the value I pick is mmDataContainerTypeNone. That is not obviously the same meaning as text-and-note, so I still need to check whether business topics depend on text or note storage anywhere. The tooltip, context menu and DisableUiMask stay as they are. A test should confirm that a created business topic type reports the expected container type and that its context menu still opens.